The grid map script, along with a few neighbouring scripts, carries casts and conversions that do nothing. Examples are calling ToString on a value that is already a string before comparing it to "00", and casting the divisor to float when the numerator is already cast. These clutter the victory-bar and progress-fill calculations and the enemy tile check, and they draw redundant-cast warnings from the IDE. I want them cleaned out so the code reads plainly. Behaviour must not change at all: the same tiles activate and the bars fill to exactly the same values.

In the enemy tile loop, the code positions enemyTileList[i / 2] and then tests value.ToString() against "00" before activating the tile and turning off its Canvas. Further down, in the branch that updates the bars, the two victory-bar sliders and the processPlayer and processAI fill amounts are each computed as a float cast of a score difference or score, divided by a float cast of NetworkPhoton.Instance.totalScore. The AI_KILL-adjacent block does the same with scoreAI and scorePlayer, in some places behind null checks on processAI and processPlayer.

These casts and conversions are all redundant. The comparison against a string literal only makes sense if value is already a string, so ToString probably just returns the same instance and adds a call for nothing. In the divisions, the numerator is already explicitly a float, so C# promotes the divisor to float without help. The second cast changes nothing about the arithmetic. It only makes long lines longer and triggers redundant-cast hints.

The simplest fix is to drop the inner conversions and keep the single cast on the numerator. I keep that numerator cast deliberately. Removing it instead would turn these into integer divisions, assuming the scores are ints, and the bars would snap to 0 or 1. That is the one tempting over-simplification the code invites, and it would be a real bug. I do not add a helper for the ratio either, although the pattern repeats. The task is a cleanup, and the null checks and layout stay as they are.

Edge cases need checking against the types. If totalScore were a double, dropping its cast would make the expression double, and assigning it to Slider.value or fillAmount would fail to compile. So a clean build confirms it is an integer or float type, where promotion gives the identical result. A zero totalScore behaves the same before and after, because it was already a float division. For the string comparison, the one difference would be a null value: ToString would throw, while the plain comparison just returns true and activates the tile. I should check that value can never be null there. Most likely it comes from slicing a non-null string.

The same sweep applies elsewhere. GameDefines.CalculateCanvas casts Screen.height to float when Screen.width is already cast. TilePoolManager applies as Transform to an Instantiate call whose generic overload already returns Transform, probably because prefabPool is typed as Transform. CalculateValueMap wraps integer expressions like j * (int)Vector2.left.x + (int)posTileAround.x in a further (int). Those outer casts are no-ops, since every term is already int and the results still index valueMap and compare to the 0 to 9 bounds.

Nothing new really needs a test, but a check should pin down that behaviour is unchanged. Feeding the bar code known values, such as a score of half of totalScore, should yield 0.5 on both the sliders and the fill images. That confirms float division survived. Tiles with value "00" should stay inactive while any other value activates them with their Canvas disabled. In the CalculateValueMap loops, the left, right, top and bottom neighbour indices should match for positions at the grid edges.